Under Mono, a program started by another one through S_OtherExeStartWait does not get back the tab-separated argument line it was sent. Command() hands it back wrapped in quotes, so the receiver misreads its parameters. On Mono the receiver should get exactly the original line, and Windows should behave as it does today.

Right now WW_CommandLine comes straight from Command(), and a blank result becomes an empty string. On Windows that is the raw argument text. On Mono the sending side now wraps the whole tab-separated line in single quotes, so the shell-style splitting keeps tabs and backslashes inside one argument. Command() then rebuilds a string from the parsed arguments and puts quotes back around one that holds tabs, so the receiver no longer sees the original line. Trying to strip the quotes from Command()'s result would be fragile, because it depends on how Mono re-quotes. Reading Environment.GetCommandLineArgs()(1) gives the argument just as it was parsed.

I only do this when Mono.Runtime is present and GetCommandLineArgs has exactly two entries, the program plus one argument. If there are no arguments, or several, the code keeps the Command() result. Windows is untouched. A test should start a program under Mono with a line that holds tabs, backslashes and an apostrophe, and check that the line arrives unchanged.